The D93A EANCOM model is missing its UNB interchange header. When a sender identification contains an escaped plus sign, such as "MEIER?+SOHN:14", the header has to split correctly into Kennzeichner, Sender, Empfaenger and DatenAustauchreferenz. Orders from such partners should parse without garbling the header.

The existing segment tests already check escape handling for NAD. There, "Meier ?+ Sohn" and "Halle?:West" stay intact in NameUndAnschrift, and ToString reproduces the original text. Now I'm adding a D93A segment set with UNB, UNH, PAC, GIN, PIA, GIR and others, plus an ORDERS reader. So the interchange header needs the same guarantee. A "?+" inside the sender must not end the element. The following ":14" must stay with the sender and not shift the recipient or the reference.

I'll add the UNB case to the same escape test instead of a separate fact, so it sits next to the NAD checks. It constructs the segment from a raw string and pins the four values: Kennzeichner "UNOA:2", Sender kept as the raw escaped string "MEIER?+SOHN:14", Empfaenger "4098765000006:14" and DatenAustauchreferenz "IC9301". The sample has a date/time element between the recipient and the reference, so the date/time element probably must not disturb the mapping. I still need to check that.